In the background setup code, the local variables named `leftRight` and `upDown` hold the vertical and horizontal beam textures. The names suggest the opposite orientation from what they hold, which invites mistakes. Rename them so the names match their contents, with no change in behaviour.

The background loader assigns `game.T2DBeamVertical` to a local called `leftRight` and `game.T2DBeamHorizontal` to one called `upDown`. Both are passed straight into each `BackgroundItem` constructor, along with the clue texture, node texture, bounds and colour. The mapping works, but the names mislead: a vertical beam texture called `leftRight` reads as backwards. Someone editing this later could easily swap the arguments thinking they were fixing a bug. I'll rename them `beamVert` and `beamHorz` so each name matches the property it comes from.

Argument order into `BackgroundItem` must stay exactly as it is, vertical first then horizontal. Only the names change, so nothing observable should differ. This is part of a wider naming cleanup across the project, with other cryptic or misspelled locals and parameters getting clearer names. It would be worth checking whether `BackgroundItem`'s own parameter names share the same confusion.